The WorkAndRest navigation methods, which open views such as crew schedules, monthly hours, comments and admin reports, take parameters named only by type: value, value2, text, dateTime, flag. From the signature alone a caller cannot tell what to pass or in what order, and two objects or two DateTimes are easy to swap. Each parameter should carry a name that says what it is, for example the vessel id, crew details or transaction date, in both the contract and its implementation. Navigation behaviour and the keys the target views read must stay exactly as they are.

Each method in this WorkAndRest navigation class forwards its arguments to NavigateToView with the module name "WorkAndRest" and a view name. Some pass a single raw argument, as NavigatToWatchHours, WorkAndRestChangeRegime and WorkAndRestEditCrew do. Most build a Dictionary<string, object> whose keys the target view reads, such as "VesselId", "CrewDetails", "SelectedVessel" and "TransactionDate". The parameters, though, are named value, value2, value3, text, text2, dateTime, dateTime2 and flag. IntelliSense and the interface documentation therefore tell callers nothing. WorkAndRestDailyHours takes two DateTimes that only the dictionary reveals to be FromDate and ToDate. WorkAndRestCrewCombineConfirmation takes two objects that are in fact the old and new crew details.

The dictionary keys already carry the meaning, so I take the names from them: "SelectedCell" becomes selectedCell, "WktId" becomes wktId, "IsCrewILORest" becomes isCrewILORest, "FromOffice" becomes fromOffice, "IsActive" becomes isActive. Where a key is misspelled or abbreviated, I spell the parameter properly but leave the key alone. So "OldCrewDeatils" is fed by oldCrewDetails and "wktDat" by wktDate. The target views look these strings up, and changing a key would silently break them. For methods that pass a bare argument I have no key to go on. I pick names from what the receiving view probably expects: vesselIdentifier for the watch hours and sign-on/sign-off dialogs, vesselId for the regime and import-drill dialogs, wrkId for edit and view crew, and vesselCrewMember, vesselId and monthDate for the set-default-hours view. Each of these guesses needs a look at the view's navigation handler before I settle on it.

A couple of parameters stay as they are. In WorkAndRestCrewAddComment the trailing bool is never put into the dictionary, so I cannot tell what it is for; it keeps the name flag. In WorkAndRestVarianceReport the optional string text2 overrides the object argument through text2 ?? vesselIdentifier. Its meaning is unclear, so I rename only the first parameter and keep the fallback expression as it is. The callback and callback2 delegates are left alone too. Default values on optional parameters, wktDate = default and text2 = default, stay as they are, so callers that omit them still compile.

The interface that these methods implement declares the same signatures with /// <summary> comments, and it has to be renamed in step. C# does not require the names to match, but callers that go through the interface would otherwise still see value and text. The sibling navigation classes for Vessel and Security have the same problem. I apply the same approach there, again taking names from their dictionary keys, so the modules stay consistent.

The main risk is call sites that use named arguments, such as text: or value2:. Renaming a parameter breaks those at compile time, so I need to search the solution for such calls and update them. Positional calls are unaffected. Types, order and the number of parameters do not change, so binary compatibility for positional callers holds and the behaviour is unchanged.

A test should pin down that behaviour does not change. For a representative set of methods, for instance WorkAndRestDailyHours, WorkAndRestCrewCombineConfirmation, WorkAndRestCrewView and WorkAndRestVarianceReport with and without text2, it should check that NavigateToView receives the same module, view name and dictionary keys with the same values in the same positions as before. That catches any accidental swap of two same-typed arguments during the rename, and any drift in a key string such as "OldCrewDeatils" or "wktDat".